When two sites define a layout with the same name, for example base and its child site en each holding a "SiteMark" layout, a page in the child site can render the base site's layout instead of its own. This matters most when the layout is reached indirectly, through another layout that only base holds. Separately, page SEO overwrites an HTML title that a component already set earlier in the request with the page's meta title. Each site should render its own layout, and an earlier title should be kept. Both behaviours need tests so they stay fixed.

Right now the view location expander's PopulateValues does nothing useful; it only calls context.ToString(). Razor caches the expanded view locations under the values that PopulateValues supplies, so that cache key does not include the site. Whichever site first resolves "SiteMark" fixes the locations for every later request, and /en/sitemark can end up with base's layout. The expander also prepends LView.GetRelativeDataPath() when it has already computed LPath, and that value is the one it should use. The fix is to put the current site's FullName, taken from the HttpContext, into context.Values["site"]. That is the hook Razor provides for this. Clearing the cache or encoding the site into view names would fight the framework. If no site resolves, the value is null, which is still a valid key.

On the SEO side, setSeo assigns meta.HtmlTitle whenever the meta has one, and this overwrites a title a component set earlier. I want it to assign only when seo.HtmlTitle is still empty. I am putting the guard in setSeo rather than in SetPageSeo so that every path through it behaves the same. Author, Canonical and description keep their current overwrite behaviour, because I am not touching those lines.

For the layout test, I create folders under host.CmsData. "SiteMarkPage" exists only under Sites/base, and its body sets Layout to "SiteMark". A "SiteMark" exists both under Sites/base and under Sites/base/Sites/en, and each writes its own marker text. I save a published dynamic page "sitemark" in "base" and in "base~en". Then /sitemark must contain "layout of base" and /en/sitemark must contain "layout of en". Hitting base first is the order that exposes the stale cache.

For SEO, I build a page with PageTitle "About us" and meta HtmlTitle "About the example". I call SetPageSeo on a FrontSeo that already holds "Set by a component", and the test asserts that title survives. I call it again on an empty FrontSeo with a null title, and the test asserts "About the example". That pins the case where the meta title still fills an empty slot, and it probably also shows that the meta title wins over PageTitle. The test needs Elvavex.Helpers, which probably supplies AsActual.